The daily challenge's butterfly misbehaves in three ways. If the word just played finishes the butterfly's word and also covers the butterfly's cell, the butterfly is counted twice. When it moves on, it can land on a word whose letters are all already shown by other words, leaving it on a visible letter. When it has nowhere left to go, it disappears, but on restart it comes back on its old word, and hints may not work properly without it. Each butterfly should be collected exactly once, sit only on hidden letters, and stay gone once removed, with hints still working.

In the daily mode, when a played word is not the butterfly's word but contains the butterfly's cell, the code calls FlyToTop right away, which collects the butterfly. MoveButterfly then runs, and if CheckIfWordFilled says the butterfly's word is now fully covered, it calls FlyToTop again. A word like GRADE that uncovers the last hidden letter of the butterfly's word therefore awards two butterflies. I only take the early collection when the butterfly's word is still not filled. Otherwise MoveButterfly collects it once and moves it on. That keeps the existing flow, where MoveButterfly handles the covered-word case.

The second problem is in FindRandomWordWithAnyBlockFilled. It only skips words already in filledWords, meaning words the player has found. A word can be unfound but have every letter shown through crossing words, like ARE after PAPER, APE and ERA are played. The butterfly would then go to a word with no hidden letter. I add a CheckIfWordFilled test next to the filledWords check so only words that show a letter and still hide one qualify. When none qualify, the function still returns an empty string.

Third, when that empty string comes back, MoveButterfly destroys the butterfly but never writes the empty word to the saved CurrentButterflyWord. After a restart the saved word is still the old one. I store the empty word before returning. The loading path then needs to return early when the saved word is empty, so nothing tries to place a butterfly on no word. MoveButterfly also needs a guard, because CheckIfWordFilled on an empty word is probably true or misbehaves. Without the guard, every later word would call FlyToTop with no butterfly present.

Hints are the last piece. The daily hint branch is built around the butterfly's word, so with that word empty it probably breaks or hints nothing. Rather than add a separate path, I send the daily mode into the normal-mode branch once currButterflyWord is empty. That branch picks the word with the lowest offset that still has a letter left, with ties going to dictionary order, and it does not depend on the butterfly. I update the comments on the daily branch, FindRandomWordWithAnyBlockFilled and MoveButterfly to match.

Edge cases: a butterfly whose word gets fully covered by a word that also crosses its cell should count once. A level with two separate word pairs should leave the butterfly with nowhere to go once its pair is found. The butterfly must not come back after a restart, and later hints should still uncover exactly one letter. Finishing the puzzle must not add a butterfly. I should also check whether anything else reads CurrentButterflyWord and assumes it is non-empty.

Tests should cover each of these. Playing GRADE after a hint leaves the butterfly's word with one hidden letter should raise ButterflyNum by exactly one. The APE/ARE/ERA/PAPER level should end with two butterflies and the butterfly on a hidden letter. The disconnected-pairs level should show no butterfly after a restart. On that level a hint should reveal exactly one more letter, completion should keep the count at two, and no exceptions should be thrown.